The vehicle image export wants to stamp a watermark (for example a dealer logo) onto a vehicle's primary image. It calls `DrawWatermark` on the image helper with an anchor, horizontal and vertical offsets, an opacity, a resize rule and size for each axis, and a keep-aspect-ratio flag. The helper needs to provide that call, and it must return a new image rather than change the one passed in. Code that needs an encoder for a given format also needs a lookup that returns nothing when that encoder is not installed, instead of failing.

The image helper can already re-encode a bitmap as JPEG, download image bytes and fit one size into another. It has nothing for laying one image over another. The vehicle export calls `imageHelper.DrawWatermark(bitmap2, bitmap, ImageAnchor.BottomRight, 0, 0, 1f, …, 80, …, 80, true)` and wraps the result in a `using` block. So the method has to return a fresh `Bitmap` the caller owns and leave the source untouched. I draw onto `new Bitmap(image)`, never onto the caller's image. `CompressImage` finds the JPEG encoder with `First`, which throws when no encoder matches. I also want a general `GetEncoderInfo(ImageFormat)` that uses `FirstOrDefault`, so callers can check for null.

Sizing is a rule per axis, not a fit into a box. `FitSize` probably scales the source down into bounds, and that doesn't express "grow only when smaller than" or "shrink only when larger than". So I add a small `ResizeDim` helper. It keeps the size when the dimension is zero or negative, or when the rule is `None`. With `WhenLessThan` it raises the size to the dimension. With `WhenMoreThan` it caps the size at the dimension. Any other rule sets the size to the dimension exactly.

When aspect ratio is kept, only the sides that actually changed should set the scale. If one side changed, its ratio scales both sides. If both changed, I take the smaller ratio so the watermark fits inside both targets. Each side is clamped to at least 1 pixel, so a tiny scale never produces a zero-size rectangle. Truncation to `int` can make a side one pixel short, which I accept.

Placement works per axis. On the left and top sides, the offset is the plain coordinate. On the right and bottom sides, the offset is subtracted from the far edge, so it moves the watermark inward from that side. On a centred axis (Top, Bottom and Center for x; Left, Right and Center for y), the offset is added to the centred position. A watermark larger than the image gives negative coordinates, and GDI+ simply clips it. Opacity goes through a `ColorMatrix` with `Matrix33` set to the given value, and I use bicubic interpolation because the watermark is often scaled. Attributes and graphics are disposed inside the method.

In the other files, the caller fully qualifies `Welvorio.Utilities.Common.Text.ImageResize`, and another business-rules file adds a using alias for it. That suggests another `ImageResize` type is in scope there; I need to check that every call site binds to this namespace's enum. `ImageAnchor` also has to carry all eight positions the method tests for.

Tests should cover these points:
- Placement for each anchor with non-zero offsets on a known image size.
- The three scaling cases: one side changed, the other side changed, and both changed, where the smaller ratio wins.
- Each `ResizeDim` rule, including a zero dimension.
- The source bitmap is left unmodified.
- Half opacity blends the pixels.
- `GetEncoderInfo` returns JPEG's codec, and returns null for a format with no encoder.